The game tests need to cover more behaviour and match how the game actually behaves. Nothing checks that destroying the weapon after a throw stops any repeat throw sound and leaves the player's money at the expected amount. The record indicator test also expects its states in the wrong order. Both gaps let regressions go unnoticed.

The throw test already checks that one throw sound and one scream play and that the blood clone becomes active. It then stops, so the case where the "Weapon" object is destroyed mid-scene is never exercised. I plan to destroy it with UnityEngine.Object.Destroy, wait 0.1 through Run on Hips, and assert that the throw sound count is still 1 and that PlayerParams.Money.Value is 4. That pins down that losing the weapon neither replays the sound nor upsets the money. Related runtime code probably needs to cope with torn-down objects as well. For example, GameController.Generate switches to DestroyImmediate when not playing, and PageContaner falls back to index 0 when there is only one page.

In the record test, the sprite after 0.04 seconds is really "rec_on", and after a further 0.5 seconds it is "rec_off". The old assertions had these two states reversed, so I swap them. The checks on Look and TweenTarget stay as they are.